Deleting saved data does nothing. The `Delete` method on the binary save helper opens and reads the named file but leaves it on disk, so a "deleted" save is still found by `IsFileExists` and still comes back from `Load`. Loading can also leave the save file open if reading fails. `Delete` should really remove the file, and loading should always release the file.

Right now `Delete` opens the file at `FilePath(fileName)`, deserializes it through `GameTypesBinder`, and calls `Flush` on the stream. It never closes the stream and never removes anything from disk, so the method does not do what its name says. `Load` opens the file the same way and calls `Close` only after `Deserialize` returns. If deserialization throws, for example because the file is corrupt or the binder rejects a type, the stream is never closed. The handle stays open, and a later write or delete on that file could fail.

I'll declare the stream in both methods with `using var`, so it is released on every path. I'll keep the explicit `Close` before returning, since closing twice is harmless. In `Delete` the stream must be closed before `File.Delete` on the same path, because an open handle may block the removal on some platforms. I'll also bring the header comment in line with the new behaviour. A test should save an object, call `Delete`, and check that `IsFileExists` returns false. A second test should feed `Load` a malformed file and then check that the file can still be deleted or overwritten afterwards.